The game-start tests only cover the happy path: the game boots to the login screen, registers a fresh account, and logs in to the server list. Nothing checks what the login and register screens refuse. That covers account and password length limits, a password typed differently the second time, and a wrong verification code. A broken rule would either let bad input reach the server or block good input, and no test would catch it. I want a test that drives these screens against the stub game server and pins down what each refusal shows and that nothing is sent.

Today the one test in GameStartTests does everything inline. It copies the stub GameServer root without accounts.txt into a temp folder and starts the server. It calls Program.LoadSettings with a PersistentDataPath under that root before the try block. It loads scene Game, picks the first language, and then runs the register-and-login flow. The finally block stops the server, destroys every root object and ticks once. A second test needs exactly the same boot, so copying it would leave two places to keep in step.

I'll pull the boot into a helper that returns the running server, and the teardown into a matching helper that both tests call from their finally blocks. The helper owns its own failure path: if anything after server.Start throws, it stops the server and rethrows. That is also why LoadSettings moves inside its try, so a bad setting can no longer leave a server running. I'm choosing a helper over a class fixture because each test should get a fresh copy of the root with no accounts and a fresh persistent path. Sharing one boot would let the first test's registered player1 leak into the second.

Two details make the boot repeatable. PlayerPrefs is process-wide, and the new LocalStore tests show that Language is stored under a shared key. A language remembered by an earlier test could probably skip or change the first-run language screen, so the boot clears PlayerPrefs before loading the scene. The boot also ends by waiting for the first network line's select mark on NewLogin. Typing then starts only once the login screen is fully up with a line chosen, not while it is still loading.

For the new test, the interesting cases are the bounds. On the login screen, account "abcd" and "abcdefghijklm" sit just outside 5 to 12 characters and should be refused with message 32608. Password "abcd" is one short and should be refused with 32609. Each refusal's roll-tip text is the refusal message followed by the length message 32613, and the newest message appears on row0. To check that nothing was sent, I assert Role.account is not the typed account. The accepted edges, "abcde" and "abcdefghijkl" with password "abcde", must reach the server. Since the copied root has no accounts, the server answers with 71088 in UITipMsgBox, and Role.account should equal the typed account. After each of these I blank the tip's text so the next wait cannot match the previous answer.

On the register screen I fill in every field correctly except okPassword, which should give 32619. Then I fix the password and give a code that differs from the shown one: the shown code plus one, modulo 100000, formatted as five digits. That should give 32620. This assumes the shown code is a five-digit number, which probably needs a check against the register screen. Finally, Role.account must not become player2.

The message IDs come from LanguageUtil, so the test compares against whatever text the configs hold rather than hard-coding strings. That keeps the test valid under either language column.